The payroll component edit dialog shows a component's name, amount, main attributes, formula, group, type and base-pay flag. It does not let anyone see or change whether the component counts as management-board pay or as supervisory-board pay. It also hides which sickness-base type number the component belongs to. Those settings are kept from the stored row on every save, so fixing them means going around the dialog. I want these three settings visible and editable in the dialog. They should load from the stored component, be saved from what the user entered, and stay read-only when the dialog opens for viewing only.

Today the dialog loads a stored component's row and fills only some controls from it, among them group, type and the czy_zasadnicza checkbox. On save it calls pPlcListaSkl and passes every other column back through small helpers. b(...) returns a stored boolean and l(...) a stored long, so czy_zarzad, czy_rada and podcho_typ_id are always written back unchanged. The class summary says as much: the other settings of a stored component are saved as they were. These three fields have no control, so there is nothing for the user to edit.

The fix follows the pattern already used for czy_zasadnicza. I add two BiznesCheckBox controls, chb_zarzad and chb_rada, plus a NumericUpDown, num_podcho_typ, with its label in the designer. The form grows so they sit below the base-pay checkbox, and the bottom panel's tab index moves past the new controls. On load I set them from r["czy_zarzad"], r["czy_rada"] and (Int64)r["podcho_typ_id"]. In the save call I pass chb_zarzad.Checked, chb_rada.Checked and (Int64)num_podcho_typ.Value in place of the b/l lookups. I choose a plain numeric box over a lookup combo because the stored value is a bare type id. A combo would need a source list that this form does not load, and the number keeps the change small.

The edge cases are in the number. The NumericUpDown's maximum is set to 9999, so a stored id above that would throw when assigned to Value. That probably needs checking against real data, since the assignment is inside the load try/catch and would abort the load. For a new component the stored row may not exist. I still need to check how the defaults behave so the controls start unchecked and at zero. The read-only mode (czy_podglad) probably disables controls in some general way. I should confirm the new ones are covered too, and update the class summary to list the new fields.

The test should set chb_rada and num_podcho_typ to 3 in the dialog, save, then read the row back. It should confirm czy_zarzad is false, czy_rada is true and podcho_typ_id equals 3. Reopening the same component should show 3 in num_podcho_typ, which proves the load path as well as the save.